The test helper that answers dialogs raised by a command acts on a window as soon as it is visible, while the window may still be showing or loading. Responses then misfire or miss, and tests turn flaky. Windows should only be answered once they are settled.

Right now the loop waits on `done` in 100 ms steps and walks the open forms. Any form that is visible, has a handle, is not "PaletteSet" and is not yet in `handled` gets answered right away: it goes into `Seen`, and the first matching handler in `pending` runs through `form.Invoke`. A form can count as visible and have a handle before its Load and Shown work is done. A handler that clicks or reads controls at that point can hit a half-built window, so I need a short settling period before answering.

I'll record the first time each eligible form is seen, skip it on that pass, and answer it only after it has been up for 200 ms. That is simpler than hooking each form's Shown event across threads. To keep the extra delay small, I'll cut the poll interval to 20 ms. The two-minute deadline and the timeout message stay the same. A test should check that a dialog that does work while loading still gets the correct response.